When AdHelper shows an interstitial through InterstitialManager, the success callback passed to it is never invoked. The shown ad is never counted, and the "FAd" user property is not updated. Interstitials that are actually shown and closed should be counted once so analytics reflect reality.

Right now InterstitialManager calls AdHelper.Instance.ShowInterstitial with OnInterstitalSuccess, and a comment there admits that ShowInterstitial never invokes that callback. So the count is never added. AdHelper receives successCallback but drops it. It logs the trigger and asks provider 0 to show, and if nothing opens within 10 seconds, TimeOutIntertitial shows again from provider 0. I'll store the callback in a private field when showing, and invoke it in the close path right after LogFullscreenAdShown and before onIntertitialClose. Counting on close rather than on request means an ad that never opens is not counted. I still need to check that the timeout retry from provider 0 doesn't double-count. The stale comment goes. Separately, AdsIronSource should subscribe to onRewardedVideoAdShowFailedEvent.

For the test, IronSourceAdsManager would also count the shown interstitial, so I destroy the "IronSource" object to isolate AdHelper's path. After three games, exactly one showInterstitial call. Once it closes, FAd is "1".